The sell-select screen lists every piece of equipment in its tabs, including items already on the shop's sell list. Its exclusion enumerator, the one GetEnumerator returns, has no body, and its no-button filter delegate takes the wrong parameter type. Items already listed for sale should be left out so they cannot be picked twice.

In Open, ScreenSellSelect sets NoButtonFilter with a delegate typed on SysaTra.APIRespEquipment, which probably no longer matches the filter's signature. I'll change it to take an object and still always return true. The nested generator's GetEnumerator returns a new Enumerator, but that class has no body yet, so there is nothing that yields the ids to exclude. I'm writing it in the same pattern Profile and WishWindow use for their WantItem enumerators: a GenericGeneratorEnumerator with an index, where MoveNext calls Yield(2, …) for each item and ends with YieldDefault(1) and false.

The source is ScreenShop.SellEquips.getData(), fetched lazily on the first MoveNext. It comes back as object[], so I cast each entry with as and skip anything that isn't an APIRespEquipment rather than throwing. A test should check that every listed equipment's id is yielded in order and that an empty or mixed array ends cleanly.